QuestMapController has small code-hygiene problems. One call to SpringPanel.Begin ends with a stray doubled semicolon. In UnlockLastedLevel, a local variable is misspelled "leverToUpdate". Neither changes behaviour, but both make the file read sloppily. We want them cleaned up so the code is tidy, with behaviour left exactly as it is.

Right now the focus-area code calls SpringPanel.Begin(panel, focusAreas[areaI], 8f) when areaI is within focusAreas. The call is followed by an empty statement from a second semicolon. That is harmless to the compiler, but it looks like a mistake. UnlockLastedLevel computes CurLevel minus one into a local named leverToUpdate. It uses that value to index levelItems and passes it plus one to Show. The name reads as a typo for "level".

I'll drop the extra semicolon and rename the local to levelToUpdate in both places it is used. I'm leaving the public method name UnlockLastedLevel alone, because renaming it would mean updating every caller, and that needs a separate check across the project. This fits the other typo and inline cleanups going in alongside it, such as paramertes and CurrrentSceneName. No behaviour changes. The index, the Show argument and the bounds check stay the same, so all a test needs to do is confirm the project still compiles and that unlocking still shows the correct level item.